The input registration and input validation in this Grasshopper mesh component use confusing local variable names. The index returned when each optional input is registered is held in a variable called `value`. The face size, once converted to millimetres, sits in `currentMinLength`, and each converted hole radius sits in `currentMinLengthHole`. These names suggest the variables hold the minimum thresholds, when in fact they hold the user's converted inputs. That makes the checks and their error messages easy to misread. I would like the names to say what the variables hold, with no change to behaviour or to the messages users see.

At the moment `RegisterInputParams` adds four optional list inputs: holes points, holes radii, internal points and internal edges. Each `Add...Parameter` call returns an index, which is stored in a local `int value`, and that index is then used to set `pManager[value].Optional = true`. The name `value` reads like a data value, not a parameter index. Anyone scanning the method has to stop and work out that it is the slot number in the parameter manager.

The validation in the solve step has the bigger problem. `faceLength` is converted from the current document unit to millimetres with `Galreren.Utilities.Units.UnitsConvert.Convert(..., LengthUnits.mm, 1)`, and the result goes into `currentMinLength`. That value is compared against `minLength = 50`. The names `minLength` and `currentMinLength` look like two minimums being compared, but one is the threshold and the other is the user's face size in mm. The hole loop repeats the pattern: `currentMinLengthHole` holds `holesRadii[i]` in mm and is compared against `minLengthHole = 1`. The names echo the threshold variables rather than what is stored.

I am renaming the variables to `paramIndex`, `faceLengthMm` and `holeRadiusMm`. The `Mm` suffix records the unit, which matters because `faceLength` and `holesRadii` are still in document units right next to these variables. I am keeping `minLength` and `minLengthHole` as they are, because they really are minimums. Renaming them too would only add churn. Another option would be to inline the conversion into the `if` condition. I am not doing that, because the converted value is also interpolated into the error message, so a named local is still needed and the call would otherwise be made twice.

The comparisons stay strictly less than, and the thresholds stay at 50 mm and 1 mm. The conversion call keeps the same arguments, including the trailing `1`. The early `return` after the error stays. Each error message keeps exactly the same text and differs only in which variable feeds the interpolation, so what users see does not change. In the hole loop the message still reports the index `i` and the converted radius. The optional flag is still set on the same four parameters, in registration order.

This affects only local variables inside two method bodies, so no other code needs to change. The input names, nicknames and descriptions stay the same, including the existing "Guaratee" spelling. Any fix to that typo belongs in a separate change, because nicknames and descriptions are visible to users.

Since behaviour should be identical, a test should check that it is. A face size below 50 mm in document units should produce the error message, with the converted figure, and no output. A face size of exactly 50 mm should pass. A hole radius below 1 mm should report the matching hole index. Any existing tests for this component should pass without edits. It also needs a look whether a unit other than mm, such as metres, converts correctly into the message, because that path goes through `UnitsComponent.CurrentDocumentLength()`.